Pressing the pay button many times in quick succession misbehaves once every effects player is busy. The extra presses should simply go unheard, the players already sounding should keep going and then free up, and each press should still sound one of the pay variants, not always the same one.

When an effect is requested and no player can be had, or the clip is missing or not loaded, the play routine calls onEnd and then hands the player back to _fxPlayers with Unget. In the no-player case that means calling Unget with null. A burst beyond the pool's capacity therefore probably pushes a null into the pool or trips its bookkeeping, so later requests or the release of the busy players can go wrong. I'll keep the early return and the onEnd callback, and only call Unget when a player was actually obtained. That is the narrowest fix. Growing the pool or queueing the surplus presses would change how the sound is meant to behave.

The test wires a Button to PlayEffect.ButtonPay and gives each pay variant its own volume so the variant chosen can be told apart. It then invokes the click twelve times. I expect exactly ten FxPlayers sounding. Their volumes should all be among the ones set for ButtonPay, ButtonPay2 and ButtonPay3, and more than one volume should appear, which shows the choice varies. After running the engine loop for 60 frames, nothing should still be playing, so every player has to come back to the pool cleanly.